The firmware-update test for online devices only checks that a listed row can locate and reboot its device by GUID. It never checks that ticking a row enables starting an update, or that cancelling marks every selected row as failed. Without that coverage a regression in the selection or cancel flow could go unnoticed.

The current test builds a Router for the app and one for the device and lists the device as a row in the view model. It then runs the row's LocateCommand and expects "locate 65535 to 65535". After that it runs RebootNowCommand and expects "reset 2". Nothing in it touches update selection or cancellation, so the test should say that the row now also cancels. I'll rename it to OnlineDevicesAreListedAndARowLocatesCancelsAndRebootsItsDeviceByGuid.

Between the locate and reboot steps I'll set row.DeviceUpdate to true and assert that vm.CanBeginUpdateCommand becomes true. Then I'll set vm.CancelFW to true and assert that row.DeviceStatus equals FirmwareConstants.STRING_ERROR. That pins down that cancelling aborts the selected row and reports it as an error. It needs a using for the FirmwareUpdateGUI namespace, where FirmwareConstants probably lives. Cancelling should not affect the later reboot command, but I still need to confirm that the reboot still sends "reset 2" after a cancel.